The gift purchase dialog is full of bare numbers. It checks the current payment route against 524288. It treats gift id 73 as the adventure gift. It reads its reference prices from shop entries 0 and 3. Nobody reading the code can tell what these values mean. If the shop table or the payment route ids change, they will silently drift. I want these values to carry readable, shared names, the same way the coin purchase dialog and the level code are being cleaned up. The dialog must show the same labels and prices as it does today.

Today the dialog has two branches. It takes the first when a pay point exists and the current pay way equals 524288. That branch looks up store products through the `PayAnd_Intouch` plugin and derives unit prices from their `PriceAmount`. The other branch works from the local `ShopInfoData.datas` table, using `PharseCurrency` in hundredths. Both branches choose the cancel button's label by testing `mGiftInfo.Id == 73`: 520 for the adventure gift, 515 for the rest. Both compute the coin and N2O "worth" by dividing by the `GoodAmountOrId` of `datas[0]` and `datas[3]`. The local branch also prefixes the current price with "USD " when the pay way is 524288.

None of this is wrong at runtime. The problem is meaning. 524288 is the only hint that this is the Intouch route, and that hint is the cast to `PayAnd_Intouch` next to it. 73 says nothing. The comment beside it is the only place that explains it is the adventure gift. Indices 0 and 3 are, from the comments, the reference coin pack and the reference N2O pack. Nothing in the code ties them to that. If someone reorders the shop table, these lines keep compiling and quietly price gifts against the wrong pack.

I'll replace each literal with a named constant on the class that owns the concept. The pay way goes on `Payment` as `PAY_WAY_INTOUCH`. The gift id and the two pack indices go on `ShopInfoData` as `GIFT_ADVENTURE`, `COIN_1` and `N2O_1`. One option is to keep local constants inside this view. I'm rejecting that because `DialogBuyWithCoinView` compares against the same 524288 in two places and needs the same name. A per-file constant would just duplicate the magic number. Another option is to look the packs up by id at runtime. That would change behaviour and add failure paths, and this is meant to be a pure renaming. I'll also need to check whether these constants already exist on `Payment` and `ShopInfoData`. If they don't, I'll define them there.

The main risk is a constant whose value differs from the literal it replaces. `PAY_WAY_INTOUCH` must be exactly 524288. `GIFT_ADVENTURE` must be 73. `COIN_1` and `N2O_1` must be 0 and 3, and they must be integers so they index the array directly. A mismatch in the pay-way constant would be the worst case. It would send Intouch users down the local branch, or other users into the cast to `PayAnd_Intouch`. I'll keep the label ids (511–515, 520) and the "USD " prefix as they are, since those are outside this cleanup.

The same kind of cleanup is happening elsewhere. `DialogBuyWithCoinView` needs the pay-way name in both of its checks. `AIInfoManager` and `ChapterInfo` are moving their level bound and per-chapter level count onto `LevelInfoData` names. I'll search the project for any other remaining 524288 or `datas[0]`/`datas[3]` uses and convert them too, so that no stray literal keeps the old assumption alive.

A test should pin the outputs rather than the names. Under the Intouch pay way, a gift with a pay point still goes through the product path. In the local branch, the price gets the "USD " prefix only under that pay way. Gift 73 gets label 520 and any other gift gets 515. The worth calculation still matches the documented example: a 6.0 pack of 600 coins makes a 1200-coin gift show 12.0. A simple assertion that the new constants equal 524288, 73, 0 and 3 would also catch accidental edits later.